AnimatronicDoorInteraction spells out the full ZALRIVAN.AI namespace every time it reaches the Bonnie and Chica controller singletons. These long names are repeated dozens of times, which makes the door-sound and door-unlock conditions hard to read. Other files in the project are also being adjusted around how the AI namespace is referred to. I want this class to use the short controller names, the way it already treats its other types. It must still compile, and door behaviour for both animatronics must not change at all.

In this class, every read of the Bonnie controller state, and every read of Chica's except Chica.CurrentRoom, goes through SingletonMB<ZALRIVAN.AI.BonnieController>.Instance or SingletonMB<ZALRIVAN.AI.ChicaController>.Instance. That includes the FixedUpdate check against TryingToUseDoor, the door search over VisibleRoom.InteractableDoors, IsCurtainDoor, IsAtticDoor, CanPlayOnSpecificEvent, TryPlayDoorSFX, the dynamic volume calculation from GetSpringBonnie.Position, and the Chica equivalents. Many single conditions name the fully qualified controller four times. That is where most of the noise in these methods comes from. Other types used here, such as LocationManager, NavMeshLocations, DynamicDoorSoundPos, InteractableDoor and DoorData, are already written with short names.

The fix is to write SingletonMB<BonnieController> and SingletonMB<ChicaController> everywhere the qualified form appears now. This depends on the file already importing ZALRIVAN.AI. Before I rely on that, I need to check the using block at the top. If the import isn't there, I have to add it alongside this rename. Fields like Oswald and Chica, which are used with CurrentRoom, need no change.

I could copy what the other files do and add an alias for the AI namespace, then write AI.BonnieController. That still means a prefix on every reference, and this file only needs two controller types. A plain import is the simplest fit. A global:: prefix would also be possible, but it would make the lines longer, and readability is the point of this work. The alias approach makes sense in files like the AIActionHelper extensions, because they refer to AI.AIActions and several other members of the namespace.

The main risk is ambiguity. If another type named BonnieController or ChicaController is visible through a different using directive in this file, the short name will fail to compile or bind to the wrong type. I need to search the project for duplicate class names before I rely on the simple name. Some of the other files are also adding Debug and AI aliases, which suggests the project has some name clashes. So I should look at this file's imports with the same care. Member names stay as they are: m_nextRoom, GetTargetRoom, CurrentRoom, CurrentDoor.doorUsed, GetSpringBonnie.currentRoom and GetCurrentAction.

The behaviour must be identical after the rename. No comparisons, string checks ("Dining Area", "Backstage", "Hallway 1 Night", "Attic", "EntranceToArcadePast", "PartyRoomToPartyHallwayPast") or clamp bounds should move. That includes the 0.02f and 0.06f volume floors and the 1f shutDelay. Once the references are short, the expressions shouldn't be reformatted. That would be a separate change that's harder to review. The oddly indented else-if in CanPlayOnSpecificEvent can stay as it is for the same reason.

Verification is mostly a clean compile, with no ambiguity warnings in this file or in the files changing alongside it. Beyond that, a play-mode test should confirm nothing shifted. Bonnie passing through a curtain or pull-cord door should still trigger the door sound. Off-screen movement in an OSH_Night scene should still produce volume based on distance. Chica approaching from an adjacent room should still register her closest door.